An empty table cell whose text is widely letter-spaced, such as "A      B", stays blank after cell completion recovery, even when the first OCR pass missed it. The recovery step should fill such a cell with its letters so that letter-spaced values are not lost.

In CellImageCompletionRecovery, each candidate is built with `cuts` as its count argument. Nearby, the strong flag already treats `cuts` and `minimumCharacters` as different quantities, since it checks `minimumCharacters < cuts`. With wide letter spacing, the cut count probably grows past the number of real characters. A re-read that finds only "A" and "B" then probably looks too short against `cuts` and is thrown out, which leaves the cell empty. My fix is to pass `minimumCharacters` into the Candidate in place of `cuts`. The strong computation stays the same and still uses both values. I still need to check how Candidate uses that field further on, so I can confirm that no other caller relies on the cut count.

For the test, I draw a four-row table with "A      B" in row 0, column 1. I keep only first-pass words whose box X is under 260, which makes that cell start out unread. Then I run FillCellsTextFromOcrWordsAsync and assert that the cell reads "AB" once spaces are removed, so the result does not depend on how the gap is rendered.